The Initialize-* model cmdlets, including Initialize-FirewallConfiguration, name their verb through a class that does not define Initialize, so the project cannot build. They should use the standard PowerShell verb definition so the module compiles and the cmdlets keep their Initialize-* names.

InitializeFirewallConfiguration declares its Cmdlet attribute with System.Management.Automation.VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the Data verb group, not the Common one, so VerbsCommon has no such member and the attribute does not compile. The same mistake probably runs through every generated Initialize-* cmdlet: the ChildTier0*, FirstNSampling, FIPSGlobalConfig, FilterWidgetConfiguration and Static* cmdlets all use the same pattern. I will point each one at VerbsData.Initialize.

I could write the literal string "Initialize" instead, but using the constant from the approved verb group keeps the attribute type-checked and matches how the other cmdlets name their verbs. The attribute keeps its fully qualified form here, so no using directives need to change in this file. In some of the other files, unused usings can be dropped while I am there. The verb string is still "Initialize", so the exported name stays Initialize-FirewallConfiguration, and ConfirmImpact and OutputType are unchanged. A test should confirm that the module builds, that Get-Command resolves Initialize-FirewallConfiguration, and that importing the module raises no unapproved-verb warning.